In the image control's process binding and unbinding code, the variable that holds the matched IVmProcedure is called `flowName`. It is not a name. It is the procedure object itself, and there is already a separate string `flow` holding the actual flow name. The two look almost alike, so anyone reading the WeakEventManager subscription lines has to stop and work out what is being subscribed to. The variable should have a name that clearly says it is the procedure, with no change in behaviour.

There are two places where the control splits a path, takes the first segment as the string `flow`, and looks it up through `VmSolution.Instance` as an `IVmModule`. When that module is an `IVmProcedure`, the pattern variable is named `flowName`. In the binding path it sets `OwnerProcessID` from the module ID, logs the binding, and then removes and re-adds `OnPreduceResultCallBackArrived` on the procedure's `AsyncWorkStatusCallBack` through `WeakEventManager`. In the unbinding path it only removes the handler. The name `flowName` suggests a string, which is exactly what `flow` already is. Lines such as `nameof(flowName.AsyncWorkStatusCallBack)` therefore read as though an event were hanging off a name.

I'm renaming the pattern variable to `procedure` in both blocks. It is local to the block around each `if`, so I can rename it by hand without tracking references elsewhere. I'm leaving `flow` and `moduleflow` alone, because they describe what they hold well enough, and renaming them would widen the change for no gain. The handler method name `OnPreduceResultCallBackArrived` is oddly spelled, but it probably has references elsewhere in the file, so I'm not touching it here. `nameof` still produces "AsyncWorkStatusCallBack" after the rename, since it takes the member name and not the variable. The event name passed to `WeakEventManager` is therefore unchanged, and the remove-then-add order still keeps the handler from being registered twice.

No behaviour changes, so no new test is needed. What I have to confirm is that the file compiles and that both pattern scopes use the new name everywhere, with no leftover `flowName`. Any existing test around binding and unbinding the process callback should pass unchanged.